Several context-menu handlers in the node tree code open modal dialogs with ShowDialog and then never dispose them. This covers the GARRALIA 270/170 survey list forms, and the same pattern exists elsewhere in the suite. A Windows Forms dialog shown modally is not disposed when it closes, so every time a user opens one of these dialogs its window handle, controls and other resources stay alive until the garbage collector gets to them. In a long session this piles up. Each of these modal dialogs should be released once the handler is done with it, and the current behaviour should stay the same.

In the node menu handlers, each GARRALIA case creates either a frmSurveyLists or a frmSurveyList as a local variable. Some cases pass in the collected _Keys, and the list variants also build a SurveyListBusinessLogic manager. The handler calls ShowDialog, reads _frm.CurrentStatus, and refreshes when the status is Completted. Nothing calls Dispose on the form. Modal forms are not disposed on close, unlike forms opened with Show, so the form's handle and its child controls stay alive until finalization.

The smallest fix is a C# 8 using declaration on each local, so the form is disposed when the enclosing block exits. A full using statement block would also work, but it would re-indent every handler body and cover more lines than it needs to. The declaration keeps the diff small and the code reads the same. Nothing here touches the form after disposal. CurrentStatus is read inside the same block, before scope ends, and reading a plain property on a closed, not-yet-disposed form is what happens today. I need to confirm that the project's language version permits using declarations. If these handlers sit inside switch case sections, a using declaration is still legal there because they are nested in the if block. The _Manager objects are left alone. Whether SurveyListBusinessLogic is disposable still needs a look.

The same pattern appears in the other tree handlers and the category alarm caller: frmMesParameter340, frmAlarm, the SDT survey forms, frmCategoryIntervel and frmCategoryAlarm. Those should get the same treatment for consistency. A test could open each dialog through its handler and assert that IsDisposed is true after return. It could also check that the Completed path still triggers the list refresh.